The CSNinja code for button-press tweens, the post-run reset of skills and effects, coin scoring and menu refresh is cluttered with casts that add nothing. Every iTween argument, null check and component access is wrapped in explicit casts, so the logic is hard to read and review. I want these spots in CSNinja rewritten in plain, idiomatic C# with no change in behaviour. Destroyed Unity objects must still count as null, coin values must come out the same, and tweens must still run with the same settings. This makes the class easier to maintain.

Today the button handlers build their iTween settings with iTween.Hash and cast every key and value to object by hand. The reset routine guards about fifteen effect objects, including ParLine, FireBuff, theProShield, theDragon, theIceSword, TheWaterBlade and csFollowDragon, by casting both sides of each null comparison to UnityEngine.Object. It also casts fields to Component before reading gameObject or transform. The coin code casts the integer coinValue and Add_Coin to float before multiplying by float literals. The Camera.main parenting and the TrAllMenu2Up visibility check go through Component casts as well. None of these casts changes what the code does. They only hide it.

Each cast can go for a plain language reason. iTween.Hash takes a params object array, so the arguments box on their own and the extra parentheses around Vector3.one * 0.7f are not needed. In the coin branches, an int multiplied by a float literal is already promoted to float, so coinValue * 0.08f and 1f + this.Add_Coin * 0.01f give the same values as before. Camera.main is a Camera, which already exposes transform, so the Component cast there is redundant.

The null checks need the most care. Unity's overloaded equality on UnityEngine.Object is what makes a destroyed object compare equal to null. That overload is chosen by static type, so removing the casts is safe only where the field's declared type derives from UnityEngine.Object. For GameObject, Component and MonoBehaviour fields the same operator is picked either way. If any field turns out to be declared as an interface or as plain object, this.x != null would fall back to a reference comparison. A destroyed effect would then pass the guard, and Destroy or DestroyAll would be called on a dead object. I still need to check the declared types of every guarded field before relying on this. The same check applies to the Component casts on ParLine, PSToiletPaper, TrMenuBat, csTutorialHint and theShadow elements. Each needs a .gameObject, .transform or GetComponent member on its own type, which Component subclasses and GameObject both have.

I am choosing a pure cleanup over a broader refactor, such as pulling the repeated "if not null, Destroy" pairs into a helper or looping over the effect fields. That would reshape the reset routine and make review harder. The aim is that each line reads the same as before. For the same reason I keep the slightly awkward !(this.csFollowDragon != null) guard followed by an early return instead of rewriting the control flow. The code after it still calls disableFollow and then sets the field to null, so a second reset skips that step. The Instantiate((UnityEngine.Object)original) calls can stay as they are, since they are outside what I want to touch now.

No other file needs to change, because no signatures or field types change. The edge cases I watch are timing-related. The tweens must still ignore time scale, which is passed the same way. The reset must behave the same when some effects were never created or were already destroyed earlier in the run.

To test this, the project must compile with no new warnings about reference comparison on UnityEngine.Object. Playing a run and ending it should clear all skill effects, shields, dragons and blades without errors, including a second reset call. Coin pickups during and outside a background change should give the same CoinNum and CoinTotal as before. Pressing the left and right buttons should still scale them to 0.7 and back while the game is paused.